Disposing the temporary metadata stream that the system-ready wait opens for a device can hang for about a minute. When the stream's filter thread stops as soon as it is interrupted, the stopped notification fires before anyone is listening for it. Dispose then waits out its full timeout instead of returning. This slows every system-ready check that ends this way and holds up callers for no reason. Closing a stream whose thread stops immediately should return promptly.

In the metadata stream's Dispose, the code calls filterThread.Interrupt() first. Only then does it create a ManualResetEventSlim, attach a Stopped handler that sets it, and wait up to 60000 ms. If the thread raises Stopped synchronously inside Interrupt, or just before the handler is attached, the event goes to no subscriber. The reset event is never set, so Dispose blocks for the full 60 s. The comment in the code already admits this: a stop raised before the handler is attached only ends by timeout.

The fix is to subscribe to Stopped first and call Interrupt after it, inside the using block, before the wait. I could also add a check such as "is the thread already stopped", but IFilterThread probably offers no such query that I can rely on. Reordering closes the race without any new state. If the thread never stops, the 60 s cap still bounds the wait. The handler is still never removed, which matches how things work today. I'll update the comment so it says the handler is attached before Interrupt.

For the test, I'll build the program container with doubles. The IFilterThreadCreator double returns a thread double that records the add_Stopped handler and invokes it when Interrupt is called. IDeviceService answers null. I'll resolve ITemporaryMetadataService, create a metadata thread for a device, and assert that Dispose finishes within 10 s on a background task. That is well under the old 60 s timeout, so the test fails against the current ordering and passes after the change.